The report printed from this screen — the A4 list of students by class, with a "Lớp" column — is still built with the old report class. It should print through the report class now used for these listings, so the output matches the rest of the reporting code.

Today, after filling dtView and adding the "Ten_lop" header to ReportModel.HeaderTable, the code builds ESSReports.Thienan_Report_PVU. It passes the view, A4 portrait (the False flag), margins 45/30/30/30, the value 20, the title string, rptName and the filter values ID_he, ID_lop, Nien_khoa, Ten_loai_tot_nghiep and Gioi_tinh. It then calls ReportModel.PrintXtraReport. The need is to build the report from the ESSReports.Garvilin_Report_WELLERIO class instead. The class names are unclear to me, so I go only by the type name.

The least risky fix is to swap the type and keep the constructor arguments exactly as they are. Reworking the call risks changing the layout. This only works if the new class has a constructor with the same signature and argument order, especially the trailing True, 9, 9 and empty strings, so I still need to check that. Other screens probably build the same old class, so I'll search the project for them. A test should print this report and confirm the page size, margins, the "Lớp" column and the filter header text come out as before.